When a product has a barcode that is not tied to any pack, the product details panel should still list it. This is a coverage gap: no test pins this down, so a regression that drops such barcodes from the panel would go unnoticed. Shop staff rely on the panel to see every code that scans to the product.

The product stock tests already cover a product made on the form keeping its barcode, being edited and being archived. None of them checks what the details panel itself shows for a barcode that names no pack. A product added with just a name and a code, such as "Basmati Rice 1kg" with "8961000100011", is probably the common case. If the panel only listed barcodes reached through packs, that code would drop out of view. I want a test that pins this behaviour before anything else touches it.

The test builds a ProductDetailsPanelViewModel by hand. It takes the host's interface languages, a ValueFormatter with the default profile and a UTC business time zone, the host's ProductDetails, and an action context from Permissions.BeginActionAs. In place of an image loader it gets an empty bitmap dictionary, because images do not matter here. It then calls ShowAsync for the new product and asserts that Barcodes holds exactly one entry whose Value is the entered code. This stays at the view-model level and does not open a window. I still need to check whether ProductDetailsPanelViewModel itself needs a fix for this case.